The movement test suite checks unit movement and camera follow, but nothing checks how the player controls the map view itself. Keyboard zoom, mouse-wheel zoom and dragging the map during land movement could break without any test noticing. I want coverage showing that: the zoom-in key narrows the view and the zoom-out key restores it; a large wheel zoom stops at the closest allowed zoom instead of overshooting; zooming back out leaves that limit; and dragging the map moves the camera the expected way along only the dragged axis.

The existing tests in MovementTests start a phase with startIn, drive input through act, and read positions from GSM.map. Nothing touches the CameraManager's orthographicSize or localPosition directly, so zoom and pan behaviour has no coverage. The controls involved are the Plus and Minus shortcuts that GameSceneManager handles, the wheel path through Map.onZoom, and Map.onDragMap for panning. I add one test in LandMovement that goes through all three.

For zoom, I record the starting orthographicSize, press Plus and expect a smaller size, then press Minus and expect to be back at the start. A key step may not come out to an exact float, so I compare with a 0.01 tolerance. For the wheel, I pass an extreme value of 1000. That is enough to hit the clamp no matter how big each step is, so I can assert an exact match with SharedData.zoomMapMax, the closest zoom. That is a clamped constant, so exact equality is fine there. For the reverse, -1000, I only assert the size is now above zoomMapMax. The far limit probably depends on the map or the screen, and I don't want to fix a number I can't justify.

For panning, I call onDragMap directly with a rightward delta of (100, 0) from the screen centre. I give it a very large bounds rect so clamping can't hide the movement. Dragging the map right should move the camera left, so x drops. Since the drag is purely horizontal, y must stay exactly the same. I keep the y check strict because any vertical drift from a horizontal drag would be a real bug.

I'm not sure how big the steps are or what the camera does with a tight bounds rect or with minimap clicks. So I'm also adding a temporary Scratch test that prints camera size and position after each zoom action, after a few HUDMiniMap clicks, and after a drag inside a small 1200 by 750 rect. It only records what happens and asserts nothing. I use it to check that the real assertions aren't too loose before I rely on them. No production code needs to change for this.